In the survey page's GUI drawing code, the width-based scale factor for the header and footer has the opaque name `s2`. It should get a name that says it is the horizontal scale, so readers can tell it apart from the height-based scaling used elsewhere.

In `survey_page`, the OnGUI code computes `s2 = w/850`. A comment above it explains that the header and footer scale by width so they always span the screen, while other parts scale by height. The factor sizes both the header and the footer banners, which are 850 by 120 units. The name `s2` tells nothing about which axis it follows, and it probably sits next to a height-based factor, so it is easy to use the wrong one. I'll rename it to `skala_horz`. The `skala` wording probably matches how the project already names its scale values, which is why I'm choosing it over an English name.

This is a rename only. The value, the header and footer rectangles, and where they are drawn all stay the same. I need to update every use, which means the width and height of both the header and the footer. Before settling on the name, I should also check that nothing else in the method is already called `skala_horz`, so the declaration doesn't clash. There is no behaviour to test. The script compiling and the banners still drawing full-width is enough.